The CSV export writes the header row with a comma but the data rows with the current culture's list separator. Under a culture like de-DE, where that separator is a semicolon, the header and the rows disagree, and spreadsheet tools misread the file. Header and rows should use the same separator.

In export_dataTable_to_CSV, each header cell is appended to rowCSV, and when i < cCol - 1 a hard-coded "," follows it. A comment even admits that data rows use the culture's list separator, so the mismatch is known. The fix is to append CultureInfo.CurrentCulture.TextInfo.ListSeparator between header cells as well and to update that comment. Hard-coding a comma everywhere would be the other option, but the data rows already follow the culture, so making the header follow them too is the smaller and more consistent change.

The test should set CurrentCulture to de-DE and export a two-column, one-row table. It should expect exactly "id;name" and "A1;x", and it must restore the invariant culture in a finally block so other tests are not affected. It should also check that a path under a folder that does not exist makes the export return false rather than throw. I still need to confirm the method catches that error.